The cashier app only compiles for Windows. The cash tender panel reaches directly into WinUI controls: the amount text box, the waiting progress bar and the payment history viewport. Any non-Windows MAUI target therefore fails to build, and so does the rest of the project that shares this problem. I want the project to build for every configured platform while Windows keeps its current look and behaviour. Separately, a diagnostics call in the panel no longer matches the logging helper's parameter name and needs to compile again.

Three places in the panel assume WinUI. The `Amount` handler hook casts the platform view to a WinUI `TextBox` to zero its right padding so it lines up with the amounts above. The `Waiting` hook casts to a WinUI `ProgressBar` to turn on indeterminate mode. The history alignment routine reads `ActualWidth` from WinUI `FrameworkElement`s for the viewport and the rows. On other targets those types don't exist, so the file won't compile. The fix is to compile these blocks only under `WINDOWS`, the same approach the thumbnail cache, `MainPage` and the modifier dialog are taking. Moving the code into per-platform handler or partial classes would be tidier, but it is heavier than these small tweaks justify.

The history routine needs care. It already seeds `rowWidth` and `contentWidth` from the MAUI `Width` values, and only on Windows overrides them with native widths, returning early if those are missing or zero. With the native block excluded, other platforms fall through to the MAUI widths and still run the half-unit tolerance and margin adjustment. That fallback seems reasonable, though it is probably less exact. Elsewhere, non-Windows builds keep default text padding, and the waiting bar is not put into indeterminate mode, so it probably shows a fixed value instead of animating. That is acceptable for now.

The scroll-reset catch passes `exception:` to `UiDiagnostics.Record`. The other dialogs are moving to `error:`, so the helper's parameter is probably named `error`, and this call has to match. Verification means building each target framework, then checking on Windows that amount alignment, the animated waiting bar and history alignment behave as before.